Once listening for device beacons stops, it never comes back. If the listener is stopped and then started again, or the socket hits an error, or stopping happens while the socket is still being set up, the background listener quietly ends and nothing restarts it. A later Start does nothing, and devices are no longer found until the application restarts. Stopping at a bad moment can also crash the listener with an unhandled exception. Starting should always lead to a working listener, and a socket error should be reported and then recovered from while the listener is meant to run.

Right now Start creates the listen thread only while `listenThread` is null. Once that thread has exited, the field still holds the dead Thread object, so every later Start skips it and nothing listens. The thread exits more easily than it should. On a general SocketException it shows a MessageBox and, as the comment says, leaves `retryListen` false, so the retry loop ends for good. Stop probably closes the socket and clears the `socket` field from another thread. Listen reads that field again for every `ReceiveFrom`, so a Stop that lands between creating the socket and using it can give a NullReferenceException or an ObjectDisposedException. Neither is caught, so the thread dies.

I'll make Start also create a new thread when the existing one is no longer alive. A running thread is still never duplicated. In Listen I'll keep the new socket in a local, `listenSocket`, and do the option setting, Bind and ReceiveFrom on that local. The field is still assigned so Stop can close it, and the inner loop still checks `socket != null` as its stop signal. So a Stop either disposes the local socket, which raises ObjectDisposedException, or nulls the field, which ends the loop cleanly. It no longer causes a null dereference in the middle of a call. I'll catch ObjectDisposedException and, for the general socket error path, set `retryListen = running`. That way the thread retries only while the listener is meant to run, and exits when Stop caused the failure.

I'm not adding a lock around the field. Using a local plus checking the field is enough, because Stop's intent is already carried by `running`. One edge case: an error that keeps happening will retry and show a MessageBox each time. Because MessageBox blocks, the user controls how fast that repeats, but it is worth watching. The existing ThreadAbortException handling stays as it is.

Tests should cover these cases. Start, then Stop, then Start should receive beacons again. A Stop issued while the socket is being bound should end the thread without an unhandled exception. A forced socket error while running should rebind and keep receiving. After Stop, the thread should finish and not keep looping.